Fetching and committing resultsets breaks when the configured user name or password contains characters such as & or <, because the server rejects or misreads the requests we send. Debug logging also writes the password in plain text wherever a request, a response or a download URL carries it. On top of that, each fetch leaves temporary download files behind and keeps responses and file handles open, and fetch can start before the file download address is known. Credentials with any characters should work, passwords should appear masked in debug output, and a fetch should clean up after itself.

Today the SOAP-style request bodies for reportError, getResultsets and commit are built by plain string concatenation in a StringBuilder. authUserName and authPassword go straight between their element tags. A password like "secret7&<" therefore produces XML that is not well formed, and the server can't parse it. The fix is to XML-escape the credential values where they are inserted. SecurityElement.Escape is already within reach through the System.Security import and handles &, <, >, quotes and apostrophes. That is lighter than rewriting every request with an XmlWriter, and it keeps the string layout the rest of the class already uses. clientId, wizardId and the resultset keys come from our own numeric or generated values, so I leave them alone. The test fixture's client.properties should use a password containing & and < so the round trip is exercised end to end.

LogDebugMessage logs whole requests, responses and URLs when Debug is on, so the password ends up in the log verbatim. Masking it at every call site would be fragile. I'll do it once inside LogDebugMessage with a regex that covers both forms the password takes. One is an authPassword element, possibly with a namespace prefix, where everything up to the next < is replaced. The other is an authPassword= query parameter, replaced up to the next &. Only one of the two groups matches at a time, so the replacement "$1$2********" keeps whichever prefix matched and puts the mask after it. The escaped password contains no raw <, so the mask covers all of it. Both forms need a test.

In the download path, fetch copies the response stream to Path.GetTempFileName(), then reopens that file with File.OpenRead. The file is never deleted, and the handle and the HttpWebResponse stay open. I'll wrap the response in a using alongside the file write. I'll reopen the temp file as a FileStream with FileOptions.DeleteOnClose, so closing the content removes the file, and dispose content at the end of each element's handling. I still need to check that content is always assigned by that point, including on the "No file, skipping element" branch.

fetch uses fileDownloadEndpointUrl, but nothing guarantees it is set before the first fetch. I'll resolve it lazily through GetFileDownloadUrl when it is null. The sibling client class that also implements fetch needs the same guard.

The logger calls change from log.Error(message, exception) to log.Error(exception, message). That is probably because the logging API in use now takes the exception first. The other client and service files move the same way, so this file has to follow or it won't build cleanly.

Tests should pin down four things. A fetch and commit with a password containing & and < succeeds against the test server. Debug output shows ******** in place of the password, in both element and query form. No temp files remain after a fetch. And fetch works on a fresh client whose download URL has not been resolved yet.